The connection helper in Zalvario.Common is hard to read. It declares throwaway out variables, odbcFound and odbcFound2, that nothing ever uses. The registry lookup names its keys registryKey and registryKey2, which say nothing about what each key holds. Please tidy this code so the intent is clear to the next reader. Behaviour must stay exactly the same, since this path builds every SQL connection.

When the connection string uses integrated security, the method calls ConvertDsnToServerName to turn an ODBC DSN into a server name. It does the same on the other path before the _gpConnObj handling. Both call sites declare a bool only to satisfy the out parameter, and neither reads it. On the second path, dataSource is also declared on one line and assigned two lines later. Inside ConvertDsnToServerName, the outer key is Registry.LocalMachine and the inner key is the DSN's subkey under SOFTWARE\ODBC\odbc.ini. The generic names hide that difference.

I'll pass out _ discards at both call sites and initialise dataSource where it is declared. That states plainly that the flag is ignored there. I'm keeping the out parameter itself, because changing the signature would mean checking every other caller, and this tidy-up shouldn't widen its scope. I'll rename the keys to localMachine and dsnKey. The using blocks, the null check, odbcFound = true, and the GetValue("Server").ToString() call all stay the same. A DSN without a Server value will still throw into the surrounding try, as it does today. Nothing outside this file should need to change. A test should confirm that a known DSN still resolves to its server name on both the integrated and non-integrated paths, and that an unknown name still comes back with odbcFound false.